The serialized item models carry properties that nothing reads back. One example is the Sizing value on an image's expression model. Some doc comments are also misplaced, so ImageActionInfoExp goes undocumented and the image class has a stray summary. Trim the dead state so the serialized payloads stay lean and the code stays honest.

Right now ImagePropertiesExp serializes a Sizing property, and the image modeler copies image.Sizing into it. This model holds the image's expression keys and is shared by the clones made for each row of a data region. Sizing is not an expression key, and it is probably read from the report item elsewhere. So it only adds weight to every serialized image model. I'll remove the property and the assignment in the modeler together. Before that, I want to confirm that no renderer or client-side reader expects that field in the JSON.

While I'm in this file, I'll fix the doc comments. The ImageActionInfoExp summary currently sits stacked above the ImagePropertiesExp summary. That leaves two summary blocks on one class and none on ImageActionInfoExp, so I'll move the summary to the class it names. The same cleanup applies to similar unused fields in other models: gauge panel Hidden, scale Name, MapCoordinateSystem, DynamicSizeExp DefaultSize, and the toggle bookkeeping. Each of these needs a search for remaining references. A test should pin down that image rendering, including the sizing behaviour, is unchanged, and that the serialized model no longer contains Sizing.